The check that decides whether the settings form has unsaved edits keeps its comparisons in variables named flag3 to flag6. These names say nothing about which setting changed. Anyone reading or debugging this logic should see at a glance what each comparison means, and its behaviour should stay exactly the same.

When Repository is set, the getter compares BaseAddress, Username and Password with Repository.WebViewPreferences. It compares Alias and DownloadDirectory with Repository.Preferences. It returns true if any of them differ, and false when Repository is null. The logic is fine. The trouble is readability: flag3 through flag6 are numbered with no pattern, and nothing ties a name to the field it checks. To find out what flag5 means you have to read its right-hand side.

I am giving the four numbered locals names in the form "fieldChanged": baseAddressChanged, aliasChanged, downloadDirectoryChanged and passwordChanged. I am also updating the return expression to use them. I am leaving the username comparison as flag in this pass, so it stays unclear for now. I am not restructuring the code, for example by inlining everything into one boolean expression. Named locals keep each comparison easy to inspect in a debugger.

This is purely a rename. The locals are used nowhere outside this getter, so no other code needs to change. A test should confirm that the result is still false with no Repository. It should also confirm the result is true when any single field differs, and false when all fields match.